When a send-documents model is cloned with resetDefaultSendType false, the copied send type should be kept unless it carries no usable send type. The check still tests the nested SendDocumentsModel.SendTypes.Undefined value, which no longer matches how the send type is expressed. The "no send type" case must still be detected, so a clone is never left without a way to send. The file also carries unused using directives that should go.

Right now the clone path calls sendDocumentsModelValidator.SetDefaultSendTypeFromDataGiven when resetDefaultSendType is true, or when sendDocumentsModel.SendType equals SendDocumentsModel.SendTypes.Undefined. The comment next to it explains why: keep the copied send type unless it is the empty value, because that would leave the clone with no way to send. The send type now appears to be expressed as a standalone SendType with a None member rather than the nested SendTypes enum. So I'm pointing the comparison at SendType.None, the equivalent "no send type" value, and leaving the condition otherwise as it is. I should still confirm in the model that None is the value a fresh or unset model carries.

At the same time I'm dropping usings that look unused here: the LookupTable.Common, UI.Edit, FaxManagementSendWithCoverSheet and UI.Misc namespaces. If the build still passes, that confirms nothing in the file needed them. A test should pin down that a clone with resetDefaultSendType false keeps a real send type, gets a default when the source's type is None, and always gets a default when the flag is true.